The class-add page stores the generated class list in one place that every user of the page shares. If two administrators generate lists at about the same time, one user's remove click acts on the other user's list. The wrong rows disappear, or the row count no longer matches what that user asked for. Each user should add and remove rows only in the list they generated, whatever anyone else is doing on the page at the time. We also want a test that guards this.

Today the page keeps its generated table in a static DataView behind the `dv` property. The comment says outright that the table is shared by every user of the page. The delete command reaches that static view on a later postback. So if user A generates 3 rows and user B then generates 5, A's next remove works on B's table. I plan to back `dv` with the user's session instead. Fixing the property's getter and setter, rather than every caller, means the delete path needs no change. I'll keep falling back to the static `dvValue` when the session has nothing stored. The comment where the view gets assigned also needs to describe per-user storage.

On the test side, the existing helper that adds rows pulls the remove-link postback target out of the page with an inline regex. I'll move that regex into a small helper, `RemoveLink(Page, int)`, so a new test can reuse it instead of copying the pattern.

The new test uses two separate admin sessions from `Site.Admin()`. The first generates 3 rows, then the second generates 5. The first then posts back the remove link for row 1 on its own page. The result should show exactly two `$TextBox1` inputs, and the value "(1)班" should be gone. That pins down both things: the second user's generation did not replace the first user's table, and the removal hit the right row. I'll probably still need to confirm that `Site.Admin()` really hands out a fresh cookie jar each time.